Initialising the local database wipes all local data whenever it is busy or locked by another connection. The version read fails, is treated as version 0, and the database is dropped and recreated. Only a truly empty or unreadable SystemInfo table should count as version 0. A busy or locked database should surface as an error so the caller can retry, and no data should be lost.

Today GetDatabaseVersion reads SystemInfo through _connection.Table<SystemInfo>().FirstOrDefault() and returns 0 when no row comes back. A bare catch also maps any exception to 0. InitialiseDatabase then treats 0 like an older version and calls DeleteDatabase. So when another connection holds the database locked, the version comes back as 0 and the caller rebuilds, dropping everything. The table query may simply come back with no row rather than throw, so telling "locked" from "empty" through it is unreliable. I'll instead read the column with ExecuteScalar<int> on "select DatabaseVersion from SystemInfo limit 1". I expect that to throw on contention. An empty table should still yield 0.

For the exception handling, I'll add a filtered catch ahead of the general one. It rethrows an SQLiteException whose Result is Busy or Locked. Everything else, such as a missing table, still returns 0 and triggers a rebuild, as before. I'll update the comment in InitialiseDatabase to say that a busy or locked database throws. The test should open a second connection and run "begin exclusive". It then asserts that GetDatabaseVersion throws an SQLiteException and rolls back afterwards.